When asking by voice for today's stats, the spoken traffic figure is supposed to be the real total for today. The current test only checks that speech matches what the screen shows, so a wrong figure on both passes unnoticed. Verify it against the server's saved data.

The voice-search test runs "today" and asserts that the speech is "Todays Stats for" plus the location footer, followed by "Traffic is" and the value read back from trafficTopMeasureValue. This only proves that speech and screen agree. If both come from a bad load, the test still passes. That could be an overlapping timer-driven LoadDetails, a swallowed exception, or a figure parsed under the wrong culture. I am fixing those in the activities: loads are serialized, errors are alerted instead of dropped, and Convert.ToDouble uses the invariant culture.

In the test, I compare the traffic part against server.SavedData().Sum(1, DateTime.Today, DateTime.Today).Traffic, which is an independent source. That needs System for DateTime. The meaning of the first argument to Sum is unclear. I need to check that Traffic renders as a string the same way the app speaks it. The location can still come from the screen.